Several menu items on the name-card form are wired to their own dedicated click handlers: the "切り取り / コピー / 貼り付け" entries of the single-card menu, "名刺画像の一括変更" and the hidden "裏面画像の作成". The form's code-behind is being reorganised around one set of handlers per operation, and these separate entry points either no longer match it or would need duplicate logic kept in step. Each of these items should perform exactly the same operation as its main-menu or toolbar counterpart, and the form should build cleanly.

Right now the designer hooks singleCutToolStripMenuItem, singleCopyToolStripMenuItem and singlePasteToolStripMenuItem to singleCutToolStripMenuItem_Click, singleCopyToolStripMenuItem_Click and singlePasteToolStripMenuItem_Click. batchSwapImageMenuItem goes to batchSwapImageMenuItem_Click and createBackImageMenuItem to createBackImageMenuItem_Click. The form's partial class is being rebuilt with new logic: a Current property, DataBoundItem, OnCurrentChanged and the personal-info grid handling. In that layout each operation probably has a single handler named after the main toolstrip item, and the per-menu-item variants are probably gone or would only forward. If they are gone, the designer's references would break the build.

Rather than keep thin forwarding methods or reinstate the old names, I'll point these items' Click events straight at the shared handlers: cutToolStripMenuItem_Click, copyToolStripMenuItem_Click, pasteToolStripMenuItem_Click, batchSwapImageToolStripMenuItem_Click and createBackImageToolStripMenuItem_Click. Editing the designer wiring keeps names, sizes and texts as they are and only changes what each click runs. One handler per operation means the single-card menu can't drift from the main menu. Multiple event sources on one EventHandler is normal in WinForms.

The catch is that a shared handler must not rely on which item raised the event. Cut, copy and paste should act on the focused control or the current selection, for example a text box in the personal grid or the selected card, and not infer the target from sender. I need to check that the shared handlers read state rather than the sender. createBackImageMenuItem stays Visible = false. Its wiring still has to compile, and the shared handler should behave correctly if the item is shown later. I also have to make sure all five shared handlers exist with the (object, EventArgs) signature, and drop any orphaned old handlers left in the code-behind.

A test should confirm the form builds and that every one of these menu items, when clicked, does what its main-menu or toolbar twin does on the same selection. For cut, copy and paste it should cover both a focused text editor and a card selection.